When a player on the demo reaches the score limit and then backs out of the purchase panel, or gets an unpaid answer from upgrade or restore, the tests only check that the panel closes, time runs again and no bonus is granted. Nothing checks what happens to the climb afterwards. Also, the caution row in the test levels has no solid line at all. The tests should show that an unpaid player stays under the caution line until the climb ends and the main menu opens, and that a paid upgrade lets the player climb clearly above that row.

Right now the purchase tests stop as soon as the purchase answer comes back. In the cancel case and in the unpaid upgrade and restore cases, they assert that the panel is hidden, that `Time.timeScale` is back to 1 and that `activeBonus` is `None`. The unpaid case also checks that `scoreDemoLimiter` is still 1250 and that `cautionLine` is active. The paid case checks that the panel is hidden, that `Time.timeScale` is 1 and that `cautionLine` is inactive, and that the limit stays off after a fresh init. None of them runs the game forward. So a regression where the player keeps climbing after an unpaid answer would pass these tests.

There is a second problem in the test level builder. For `SkyscraperCautionRow` it makes a trigger box and a bare `cautionLine` object with no collider. Even if the tests ran the game on, there would be nothing for the player to stand under. I'll give the line a solid, non-trigger box just above the row's trigger, at local (4, 2.75, 0) with size (12, 0.5, 2). That makes it wider than the trigger, so the player can't slip past it at the edges. The tests can then read the line's bottom from `Collider.min.y` and don't need a hardcoded height.

To run the climb on, I'll add a helper that loops for up to 400 steps, or until the player object is gone. On each step it asserts that the player's y plus 0.4 stays at or below the line's bottom, then calls `Engine.Run(1)`. After the loop it asserts that a `MainMenu` exists. The 0.4 margin is probably about the player's half-height, so the check looks at the top of the player, not its centre. The climb only ends when the tower's collector catches the player. So `reachLimit` has to put `objectCollector` a fixed 7.6 below the player when it moves the player into the caution row. Otherwise the collector's starting position would depend on how the climb got there, and the 400-step bound might not be enough.

The cancel test and both passes of the unpaid loop will call this helper, and I'll rename the tests to say what they now prove. For the paid path, `reachLimit`'s player is kept and `Play.calm(120)` is run. Then the test asserts that the player ends more than 3 units above the caution row. That proves the line is really gone and not just hidden. The check that a fresh `SettingManager.init` keeps the limit off stays as it is.

A few edge cases need care. In the unpaid test the loop runs twice, so each pass needs a fresh climb from `reachLimit`. I should make sure that happens and that the collector reset there applies on both passes. The `&& player` condition in the loop covers the player being destroyed partway through. I should check that destroying the player is really what leads to level 0 opening, and the final `MainMenu` assertion pins that down.